Looking up campaign jobs by type always comes back empty. It happens whatever account, job type or include-processed/include-deleted flags are passed, so callers never see the jobs that exist. The lookup should return the stored jobs that match those filters.

Right now the static CampaignJob.RetrieveJobsByType in the BLL ignores all four arguments and hands back a fresh empty List<CampaignJobContainer>. Its doc comment even admits this. The instance wrapper in the other BLL class forwards to it, so every path through the business layer yields no jobs. The neighbouring methods, such as RetrieveActionJobByDetails, simply delegate to PELVELIN.DAL.SiteProvider.CampaignJob. The fix is to do the same and pass accountId, campaignJobTypeId, includeProcessed and includeDeleted through unchanged. I also want to drop both doc comments, since they describe the stub behaviour. I still need to check that the provider's RetrieveJobsByType exists with that signature in the abstract provider and the SQL implementation.

Callers may rely on a non-null list. Whether the provider returns an empty list or null when nothing matches still needs a look. A test should seed jobs of different types, processed and deleted states, and check that the flags filter them correctly.